With «Скрывать ежемесячную отчетность» turned on, a stream's node in the navigator tree leaves out monthly reporting. The details list that opens when you double-click the stream still shows every year, including years whose periods are all monthly. Such a year row points to a year node that the tree does not have, so navigating from it fails. A PFR stream with only monthly forms shows this clearly. The details list should show the same years as the tree under the same filter. Quarterly and annual periods, such as an FNS stream's quarters, must still appear.

Today the details list is built from B2NVNavPeriod rows. Both the PgSql and the SqlServer factories filter those rows only by ReportStreamId, the maxYearToShow cap and Last4Year, then group them into distinct level and period keys. NavigatorReportStreamDetailsCriteria carries no information about the monthly-reporting filter, and the client builds it from NavigatorFilter[3] alone. The tree, however, honours the monthly filter, which is probably NavigatorFilter[1]. So a year that exists only through Month-level rows survives in the list and has no counterpart in the tree.

I want the list to use the same rule as the tree rather than patching the tree or the double-click handler. The criteria gets an extra flag, loaded in the constructor as an optional trailing parameter defaulting to false, so existing callers keep their behaviour. Both factories add a condition that drops rows whose LevelType is Month before grouping. That way a year whose rows are all monthly disappears, while a year that also has quarters or annual levels stays. Filtering in the client after the fact would mean fetching rows only to throw them away, and it would duplicate the rule in two places. The Desktop navigator passes NavigatorFilter[1] == '1' as the new argument.

The test has to compare the two sources directly. On the server I create a PFR stream with monthly forms only and an FNS stream. For each, I load the tree with the hide-monthly option, which I believe is the third argument of LoadReportStreamDynamic, and the details list with the new flag set. I skip ".." rows and collect any PeriodIndex that is missing from the tree's tags. Both results must be empty. The FNS list count must be non-zero, so the check cannot pass just because everything was filtered away, and at least one FNS year is confirmed to remain.